Checking a waybill fails: the lookup by waybill number errors out in the database instead of returning the service provider. Separately, a row the check has already marked with result 2 can end up marked 1 when its total amount matches. Both should be fixed.

The lookup query joins t_express_model to a subquery over t_service_provider and t_service_type. That subquery is opened and closed with full-width parentheses "（" and "）" rather than ASCII ones. The database cannot parse them, so every waybill lookup through this query fails. The fix is to replace both with plain "(" and ")". I'll also scan the other SQL strings in the file for the same stray characters, since they are easy to miss visually.

In the check loop, an earlier branch sets CHECK_RESULT to 2. The total-amount comparison that follows is a separate if, so when totalAmount equals TOTAL_AMOUNT it overwrites that 2 with 1. Making the comparison an else-if lets the earlier result win. The amount equality, including null handling through Converter.Convert<decimal?>, stays as it is. A test should cover three cases: a row that meets the first condition and has a matching amount keeps 2, a row that meets only the amount match gets 1, and a lookup by waybill_num returns the service_provider_id.